The friend-links admin list has no automated coverage. Nobody checks that each link shows its title as a link to its editor, shows its address, and offers a way to add a new one. Nobody checks that batch delete actually removes the checked link. These checks are wanted so regressions in that page get caught.

I want a test in this admin test class, next to the menu-item test. It seeds one row into FriendLinks with a Chinese title and an address, using Db.Insert. Then it fetches FriendLink/FriendLinksList.aspx under the same S prefix the neighbouring tests use. The test should pin down three things in the list. The title is an anchor to FriendLinksManger.aspx with CMD=List and the row's FlId. The ampersand is HTML-encoded as &amp;, so I match the rendered markup and not the raw query string. The address sits in its own cell. A link to the manager page with CMD=New is present.

For deletion I go through the page's own postback with the existing Post helper. It ticks Checkbox with the row id and presses Button2. The response should still show the 批量删除 button, which means the list re-rendered rather than erroring. Then I confirm with a count query that no FriendLinks row with that ID remains. The misspelt "Manger" is the page's actual name, so the test uses it as-is. The menu test elsewhere also expects SysSetting/FriendLink/FriendLinksList.aspx to be reachable.